The sign-check export loop in the model-check tools casts each result's `RBase` to `QuavadorSignCheckResult` and stores it in a variable named `bbb`. That name says nothing, so the row-writing code is hard to read. The wanted outcome is a descriptive name, with the same behaviour: same skipped items, same rows, same cell contents.

Today the loop over `Results` casts `item.RBase` to `QuavadorSignCheckResult` and skips the item when the cast gives null. It then fills cells 0–2 of each row with the floor name, file name and path from that cast result. The remaining cells come from `item` itself. Because the cast value is called `bbb`, a reader has to trace back to the `as` expression to tell which object supplies `RFloorName`, `RFileName` and `RPath`. I want to rename it `signResult`, since it is the sign-check specific result.

This is a local rename only. The null check, the `IsRight` branch, the row index handling and the styles stay exactly as they are. I am not changing the cast to a pattern match, because I want no behavioural or structural change mixed into a readability cleanup. The same placeholder naming turns up elsewhere, as `bb` for project dirs and `bbb` for downloaded bytes, so I'm renaming those in the same sweep. The only check needed is that it compiles; any existing export test should produce identical output.